When the server address chosen in the admin app's address dialog is a bare root such as a host and port with a trailing slash, the service endpoints built from it come out with a doubled slash before "/Services/...". Endpoints derived from any base address should be well-formed.

ConfigManager's GetEndpoint builds each endpoint from the scheme, the authority, baseUri.LocalPath and a servicePath that already starts with "/". For a root address, LocalPath is "/", so the result has "//Services". The final new Uri(...).ToString() does not tidy that up. CheckCredentials in the factory builds the TaulesBase endpoint the same way and has the same fault. I'll trim trailing slashes from LocalPath in both places rather than strip the leading slash from every service path. That keeps the service paths readable and still covers a base with a subpath like "/app/".

While here, I'll parse the Uri before assigning AdminSettings.Default.BaseAddress. A malformed address then throws before anything is stored. The existing dialog test should also check that after the dialog confirms the address, GetEndpointTaulesBase() returns exactly "http://127.0.0.1:8081/Services/TaulesBase.svc/TaulesBase". This is probably the root-address case with the single slash that matters.